When the launcher's auth/API server accepts a connection but never answers, Discord login does not report it as unreachable the way a refused connection does. Users should get the same clear "Die Auth/API ist momentan nicht erreichbar." message instead of an unhandled failure.

Today LoginAsync in DiscordAuthService turns an HttpRequestException into the unreachable failure. An HttpClient timeout does not throw that, though. It surfaces as an OperationCanceledException (a TaskCanceledException), which none of the catches handle, so a hung server escapes as an exception. The join-token path has the same gap. I add an OperationCanceledException catch filtered on !cancellationToken.IsCancellationRequested to both methods. The filter keeps a real cancellation by the caller propagating instead of being misreported as an outage. Treating every cancellation as an outage would hide that difference.

The test should pin the hung-server case. I start a TcpListener on loopback port 0 and never accept, so the OS completes the connection but no response ever comes. I point ServerApiBaseUrl at it and assert Ok is false with the exact message. That probably relies on LoginAsync reaching the API before any browser step. The client timeout also has to be short enough to keep the test fast, which still needs a look.